When the OAuth2 client posts form data and gets a 401 whose WWW-Authenticate header offers the Basic scheme, it returns null rather than the result, so callers lose the status and headers and must null-check. Any 401 should come back as the actual result.

Right now the form-posting path sends through SendAsyncApiResult and, on HttpStatusCode.Unauthorized, checks HttpResponseHeaders for a WwwAuthenticate entry with scheme "Basic", compared case-insensitively. If one is there it returns null. Every other 401 comes back unchanged, and so does every non-401 response. The existing comment admits that callers must handle a null result. That special case hides the status code and headers from the caller, and it makes the return contract depend on which scheme the server advertises. I think the better fix is to return unauthorizedResult as is in every case. Adding a flag or a second code path would keep the split contract around.

Callers that currently null-check may then need to look at HttpStatusCode == Unauthorized instead. Those call sites probably deserve a look. The rest of the method's path is unchanged. A test should post a request that gets back a 401 carrying "WWW-Authenticate: Basic", and also a lowercase "basic". It should assert that the result is not null, that its HttpStatusCode is Unauthorized, and that the headers are still there.